The node-tree repair routines and the transaction helper make guarantees that no test covers. Repair should re-attach a node whose recorded parent no longer matches the node that lists it, and when a child is listed under two parents, removing the duplicate must not leave it orphaned. A nested transaction that throws should undo the whole outer transaction and report failure. That failure should still be reported when the outer transaction was opened by hand. Regressions here would silently corrupt stored data, so tests should pin these behaviours down.

The existing tests in this class cover group and item round-trips. Nothing exercises NodeTableDal's repair helpers or TransactionManager's nesting. I want a small tree that triggers both repair cases at once. Root r lists p1 and p2. p1 points back to r and lists x. p2 claims a parent "gone" but also lists x, and x's parentId is p1. FindLostNodeTable walking from r should return p2 with its parentId corrected to r. RemoveDupRelationship then has to settle which parent keeps x. I don't want to fix which one wins. The invariant I care about is that after saving the returned nodes, whatever x's parentId now names lists x in its childIds. I guard that with `?? ""` so a null list fails the assertion instead of throwing. Whether the routines actually behave this way today still needs a look when the test runs.

For transactions, the important case is that the inner ExecuteTransaction's boolean is ignored by the caller. The outer call therefore has to notice the inner failure on its own and roll back. It must return false, and neither the save before the failure nor the save after it may persist, so both GetModel calls should return null. Using fresh GUIDs keeps those checks independent of other data.

There is a second entry path. When a transaction was opened with BeginTransaction, ExecuteTransaction is probably joining it rather than owning it. That makes it easy for a failure to be swallowed and reported as success, so I assert false there too. Then I call EndTransaction so the manual transaction doesn't leak into later tests. This test only checks the return value, not how data committed under a manual transaction is treated.